The AdminTools tests that drive the SimMeter3F device (version SM3F-02) over SimProtocol and SimChannel set the device password to "00000000". The simulated meter now expects an empty password, so these fixtures no longer match it. Sessions that should open fail, and the wrong-password scenario no longer checks the right thing. The fixtures need to match the simulator's expected credentials again.

Several test classes build the same `cGroup.DEVICE` for SimMeter3F with `UserPass = "00000000"`. One of them also has a two-step check. It first sends a wrong value and expects `cSetting.GetError(203)` in `cMain.DeviceDesc.ErrorDescription`, with the session not OPEN. It then sets `pass.Text = "00000000"`, calls `cMain.ExecuteRequest(2, false)`, and expects an empty error and `SessionState.OPEN`. These tests assume "00000000" is the password the simulator accepts. That expectation probably moved to an empty password on the simulator side, so I'll still check that module. The fix is to make the fixtures agree with it, not to push the simulator back to the old value.

I am changing the literal in every fixture instead of pulling it into a shared constant. The fixtures are deliberately self-contained and written out inline, so a one-off helper would not fit their style. I need to update every copy: the device arrays in the setup code, the `Meter` object whose copy `Ticked` inherits the password, and the recovery step that sets `pass.Text`. The test should still prove two things. A mismatched password yields error 203 and leaves the session closed, and the correct password, which is now empty, clears the error and opens the session. I also have to confirm that the value triggering the 203 in the first step is still wrong against the new expectation. Otherwise that half of the test would pass for the wrong reason.